Two private properties in the troubleshooting error-message lookup use underscore-prefixed, field-style names (_filedirectory, _fileExtension), so they read like backing fields and break the codebase's PascalCase property convention. Give them clear, conventional names that say what they hold, with no change in behavior.

The class has two private getters, _filedirectory and _fileExtension. The first resolves the folder that holds error-message files, probably by probing candidate paths, and per its doc comment it falls back to the first path if none exists. The second supplies the file suffix. The lookup for a given code and the fallback that loads "-1" both combine them with Path.Combine. Because the names look like fields, a reader can assume cached state when they are really computed properties. "filedirectory" also doesn't say which files. I'll rename them to ErrorMessagesDirectory and FileExtension and leave the getter bodies as they are.

Both are private, so the only callers should be inside this class, in the code lookup and the "-1" fallback. I'll still search the project for any reflection or string-based reference before trusting the compiler. No behavior changes, so existing tests covering message lookup and the "-1" fallback should still pass. No new test is needed beyond confirming that those resolve the same file paths.